Deleting appointments from the agenda screen has no automated test. When a user removes a pet's appointments and saves, the rows should stay in the Appointments table, marked inactive and stamped with the user who deleted them. Nothing checks this today, and nothing checks what happens when several appointments are deleted in the same save. We want a regression test that covers deleting two appointments at once and confirms that both are soft-deleted under the right user. Audit history depends on this.

The agenda form, frmCitas, is built with a user id as its first argument. It keeps appointments in the SchedulerDataStorage named sdsCitas and saves changes when btnActualizarCitas_Click runs. As I understand it, a delete does not remove the row. It sets bActivo to 0 and records nUsuarioMovimiento. The risk I want to cover is in how the deleting user is passed. If the delete path adds an @nUsuarioMovimiento parameter to a command that is reused, the first delete works and the second one probably fails with a duplicate-parameter error. It could also keep a stale value. Each save has to add its own parameter and then take it out again. I still need to read the data-layer code to confirm how it does this. The test should expose the problem either way.

I follow the pattern of the existing tests. I create a unique pet and phone number with FlUnico and FlMascota, then book two web appointments on different days through GuardarCitaWEB. Inside Pantalla.Ejecutar I open frmCitas as user 1 and collect the pet's UniqueIDs with FlCitasMascota. Then I remove the matching appointments from sdsCitas.Appointments one after the other and click save once. That sends both deletes through a single save, which is the case that matters. Deleting one appointment and saving, then repeating, would not hit it.

The test should check three things. The form must find exactly two appointments, so the test cannot pass without deleting anything. The grid must no longer list that pet after saving. Finally, a direct SQL count must find two rows for the pet with bActivo = 0 and nUsuarioMovimiento = 1. That proves the rows were soft-deleted, not hard-deleted, and that each row carries the user id.